When position quantities are computed per product, exchange group and asset account, the strike release/capture adjustment from the exercise cache is pulled from every exchange group that shares the same stock, exchange, product and asset account. Each group's adjustment should count only its own exercise records, so that displayed positions are correct.

In this loop I already know pd_no, exch_group_no and asset_acco_no for the current group, and CheckAccoEffiective takes all three. posi_qty starts from the group's own items as curr_qty + pre_settle_qty + posi_qty_check_diff. Then I add strike_releas_qty − strike_capt_qty from stockcache_exgi01. That lookup filters on stock_code_no, exch_no, pd_no and asset_acco_no but not on exch_group_no. So when one asset account under a product belongs to more than one exchange group, each group picks up the other groups' exercise adjustments, and the combined total counts them more than once.

The fix is to add o.exch_group_no == exch_group_no to that Where predicate. I'm not changing the grouping or the sum. The rest of the logic stays as it is, including the null-conditional on the cache and the Count() > 0 guard. I should check that stockcache_exgi01 entries really carry exch_group_no with the same meaning as here. A test should use two exchange groups that share an asset account and each have exercise records, and confirm each posi_qty includes only its own adjustment.